LINQ to Entities queries that build an in-memory collection fail in the JallaRel SQL generator. One example is `new[] { 1, 2 }.Contains(...)`. These queries produce a `DbNewInstanceExpression` whose result is a collection, not a row, and the generator throws `NotSupportedException` for it. These queries should translate to SQL and return the same results as the equivalent query run in memory.

Today `Visit(DbNewInstanceExpression)` casts the result type to `RowType` and throws `NotSupportedException` when the cast gives null. Entity Framework also uses new-instance expressions for collection constructors, such as inline arrays and multi-element unions. Those are therefore rejected outright. I only want to handle the non-row case: the row path, which emits a comma-separated list, should keep working as it does now. A collection is a set of rows, so I emit one single-row SELECT per argument, joined with UNION ALL. UNION ALL keeps duplicates, which matches collection semantics. Scalar elements need a column name, so I alias them with `QuoteIdentifier("X")`. Whether the enclosing code expects exactly that column name still needs a look. Elements that are themselves new-instance rows already produce a column list, so they get no alias.

An empty argument list would yield no text at all. That probably deserves attention, since EF may emit an empty collection constructor. Tests should compare provider results against in-memory LINQ for queries using constant arrays, scalar elements and element lists. They should also cover a single-element collection.